The repository view model publishes a count under the name "visible package count," but the number is really how many packages in the whole list have a pending selection change. Filtering does not affect it. The name misleads anyone binding to it or reading the tests. The extension-change handler is also named as if it reacted to generic resource notifications. Both names should say what they actually mean, so that UI bindings, tests and future maintainers treat the count as "packages with changes" and not "packages shown."

Right now `UpdatePackages` refreshes the list and sets `VisiblePackageCount` from `list.AllPackages.Count(p => p.IsSelectionChanged)`, and only after that calls `ApplyFilter`. The comment there already says it counts changed packages across the whole list, not only those that pass the filter. `Refresh` resets it to zero. So the value has nothing to do with visibility, and the generated property name contradicts the behaviour. The subscription to `ExtensionManager.Instance.Changed` goes through `OnResourceNotifyEvent`, which is a vague name for a handler that queues `UpdatePackages` after the current fetch completes.

I'm renaming, not changing behaviour. The other option would be to make the count match its name by counting `FilteredPackages`, but the comment states the whole-list count is intended. So the name is what's wrong. I rename the backing field to `m_changedPackageCount`, which makes the generated property `ChangedPackageCount`. I rename the handler to `OnExtensionsChanged` and update both the subscribe in the constructor and the unsubscribe in `Dispose`, so the detach still matches the attach. Because the property is source-generated, every consumer has to follow. The repository view model tests poll and assert on it, and any XAML binding to `VisiblePackageCount` probably needs updating too; XAML bindings fail silently, so I need to search for them.

The existing test already pins what matters. It waits until the count becomes non-zero, then asserts it equals 1 before the filter changes. That shows the count covers the whole list. The test only needs the new property name.